When an operator presses the button that syncs users to the cloud and the sync fails, nothing visible happens. The error goes only to the console, so the operator assumes the users reached the cloud when they did not. The failure should show up in a message box that gives the reason and asks the operator to sync again. Successful syncs should keep showing their existing confirmation. Both outcomes need test coverage: the site's users must land in the cloud copy on success, and a sync made while signed out must report the failure.

The user sync runs on a separate thread. Its catch block only calls Console.WriteLine(exx.Message), so a failed sync gives the operator no sign at all. Since the work is on a worker thread, I can't show a message box straight from the catch. I'll marshal it back with this.BeginInvoke and a MethodInvoker, the same way a UI-owned message should be raised. The text will start with "Users were not synced to cloud, please sync them again: " followed by the exception message, with an error icon. That lets the test match on the prefix without depending on the exact exception text.

For the tests, the existing cloud test builds its server the long way. It creates a fresh database, calls updateCloudSecurity("alice", "secret", 7, ""), and constructs Main_PLC_Monitoring_Form while answering "Yes" to the startup question. The new test needs exactly the same setup, so I'll pull it into a static Server() helper and have both tests use it. The old test still needs its own TagController, so that moves inside the using block.

The new test disables polling and has to call server.Show(). BeginInvoke needs a created window handle, so without Show() the failure message could never be posted. It adds an "op" user with role OPERATOR to SiteSecurities, clears Ui.Seen, and invokes button5_Click. Then it pumps until the success text "Users were synced to cloud succssfully" appears, keeping the existing spelling, and checks that users.xml in the test directory contains the op username. For the failure path, it sets webuser_password to a wrong value and asserts AuthenticateCloudUser() returns false, so the signed-out state is confirmed rather than assumed. It clicks again and pumps until a message starting with "Users were not synced to cloud" is seen. Pumping matters because both messages arrive asynchronously from the worker thread. The whole test runs under Ui.Answer() so the message boxes are dismissed instead of blocking.